Workflow lines that print, create a PDF or play a sound do nothing in the .NET runtime. Apps that use them can't print a print layout filled with their current values, can't set page setup, can't turn a layout into a PDF file stored in a file step, and can't play a sound. These lines should run like the others. Printing sends the named print layout, or just page setup, to the printer. PDF creation puts the finished file into the chosen step. Sound plays a built-in system sound, an attached sound or a step's sound. When no devices are available, the line should fail with a clear error.

The function table maps workflow function IDs to handlers: *EWF, the system-operation GUID and *JMP, along with the earlier entries. It has no entry for the printing, create-PDF or play-sound GUIDs, so `Has` does not recognise those lines and a running app cannot use them. The device side already exists: there is a device manager that takes output requests by device type and an optional unique device ID. The workflow code has no path to it, and it has no path to the app's print layouts either.

Two pieces of context need to reach the handlers. One is the device manager, which the client will create when it is given an `IDeviceEngineHost`. The other is the app's full screen layout collection, since a print layout is not the page layout the app displays. `WorkflowExecuteInfo` needs `deviceManager` and `screenLayouts`, and `RunningApp` has to keep the whole collection it loads from SCREENLAYOUT, not only the chosen layout. I'll add one helper, `SendToDevice`, that throws "This client has no devices." when the manager is null. That matches how `JumpToStep` handles a missing `jumpToStep`, and it keeps each handler short.

Building print output belongs in one place. `GetPrintOutput` looks for a layout whose `TargetDevice` is Print and whose `Name` equals the configured name, and wraps it in a `PrintOutputInfo` built from the layout and the execute info. The per-control filling (label text with step references, step values, grid rows, pictures) belongs with `PrintOutputControl`, not in this file. If the layout isn't found, or there are no layouts, the user gets a WorkflowException naming the missing layout rather than a blank page.

Printing has one edge case. When `DoPrint` is false, the line only hands the printer its page setup: either the landscape flag and margins from the line, or the settings dialog if `ShowPrintSettings` is set. In that case no layout lookup should happen, so an empty `PrintOutputInfo` carries the settings.

For the PDF, I'd rather send the work to the PDF writer, a printer device with ID MF_WINDEVICE_OUTPUT_PDF, than render it inside the workflow. That device already lays out pages. The handler resolves step references in the file name and both passwords, serialises the config as the output's `Context`, and, if bytes come back, deserialises them as a `ResultBlobValue` into the target step. A null result means the document is being kept open for later pages, so the step is left alone.

Play type 0 uses the system sounds Beep, Hand, Question and Exclamation. An out-of-range `BuiltInSoundType` falls back to the first of these instead of throwing. Type 2 reads the source step's value as a blob, and other types use the attached `SoundData`. The sound then goes to the audio player as `{ false, sound }`. A step that holds no blob sends null, and I still need to check how the player handles that.

A test should run a real app. It needs a print layout with a text step on two pages, a file step, and a function step whose create-PDF line uses "Invoice {S:Customer}". After the button is pressed, the file step should hold a two-page PDF whose name has the reference resolved. Further tests should check that a client without a device host raises the no-devices error, and that an unknown layout name raises the layout error.